When several threads ask for a mirrored bidi character at the same moment on first use, some can read the mirror map before it is fully built and get wrong or missing mirrors. First-time concurrent lookups should always see the complete map. The same applies to the second bidi class that shares this pattern.

The lazy loader uses double-checked locking. The outer test is `BidiMirroring == null`, and inside `syncRoot` it calls `LoadMirrorCharacters()`. A non-null map only proves that the map object exists, not that it has been filled. If `LoadMirrorCharacters` probably assigns the dictionary first and then adds entries, a second thread can pass the outer check while the first is still filling the map, and that thread reads an incomplete table. Marking the map reference volatile would not help, because the reference is published too early.

Rewriting `LoadMirrorCharacters` to build the map in a local and publish it at the end would be a larger change. Instead I add a `private static volatile bool mirrorLoaded`. The outer check tests this flag, and the flag is set inside the lock only after the inner load block finishes. The volatile write keeps the filled entries visible to any thread that then sees the flag as true. If loading throws, the flag stays false and a later call retries. Setting the flag again on later entries into the lock does no harm. The other bidi class uses the same pattern and needs the identical change. A test should start many threads that request mirrors at once on a cold start and assert that every result is correct.